Code that fetches data systems from App.Game.DataSysMgr.GetDataSys names them with several different enum types depending on the file. The shop item view uses one, the mystery shop wrapper another, the artifact synthesis wrapper a third, and the shop frame a fourth. This makes the lookups hard to read and to search, and easy to get wrong when code moves between files. Every caller, starting with the shop item's user and shop lookups, should name the user, shop and item data systems the same way, through the single identifier the manager is meant to accept. The objects returned must not change.

In ShopItem, the buy-limit prompt, OnVipDataInit, GetCost and GetBuyType fetch the user and shop data systems with DataSystemType.User and DataSystemType.Shop. They then cast the result with a direct cast or with "as". Related files do the same lookups under other names. The mystery shop wrapper uses DataSysModuleType, the artifact synthesis wrapper uses EDataSystemType, and the shop frame's GetMaxBuyNumber, GetVipAddBuyNum and HasEnoughMojo use DataSystemResource. That is four spellings for the same keys, and it probably means GetDataSys takes only one key type, with the others being stale or inconsistent names. I am settling on DataSysID, with DS_USER, DS_SHOP and DS_ITEM, as the one key type and moving every call site to it.

I am keeping each change to the argument only. The casts, the null-handling style and the logic around them stay exactly as they are. For example, the VIP-level comparison against maxVipLevel and the GetBuyRecord path are untouched, so behaviour should be identical as long as DS_USER and DS_SHOP resolve to the same systems the old values did. That mapping is the main thing to confirm. If any old enum had a different underlying value, an "as" cast would quietly give null where it used to work, so I need to check the manager's registration. I could instead add overloads for each old enum, but that keeps the split that causes the trouble.

Beyond ShopItem, the shop frame and both wrappers need the same update. A project-wide search for the old enum names is still needed to catch any remaining callers. A test should check that GetDataSys with DS_USER returns a DataSysUser and with DS_SHOP returns a DataSysShop. It should also check that GetCost and GetBuyType give the same results as before.